The attachment search query built by `Search()` is malformed. Without filters, the call to the data function is never closed with a parenthesis. With filters, each filter argument opens a quoted string literal that is never closed. The database therefore cannot run the statement, and attachment searches fail whether or not the user filters by ID, notify key, filename, size, MIME type, notes or attachment type. The method should return a well-formed call: every filter is a complete, separate argument, and the argument list is closed.

`Search()` builds a statement of the form "select * from" plus `SysDataSP`, then an opening parenthesis. The first two arguments are the quoted user entry ID and session ID, read from the session. Each non-null filter property then appends a comma and an argument that starts with a quote, a direction marker (`>` or `<`) and a label such as `EntryID_1:`. After that comes the value from `Utils.valNull`. Nothing closes that quote, and nothing after the last filter closes the parenthesis. With no filters set, the statement still ends without `)`. With any filter set, the open quote swallows the rest of the text. Neither form can parse.

There are two kinds of filter. The numeric ones (`EntryID_1/2`, `NotifyFK_1/2`, `FileSize_1/2`, `AttachmentType_1/2`) call `valNull` with `true`. That probably yields the bare value text, so it can sit inside the literal. For these I only need to append a closing quote after the value. The string filters (`Filename_1`, `MimeType_1`, `Notes_1`) call `valNull` with `false`, which probably returns the value already wrapped as its own quoted SQL literal, or a null token. Simply closing the quote after it would nest quotes incorrectly. For those I instead close the label literal right after the colon and join it to the `valNull` result with a SQL `+`. The database then concatenates label and value into one argument. I want to check `valNull`'s behaviour for the `false` case before relying on this. If it returns an unquoted NULL for empty input, the SQL concatenation probably produces NULL rather than a labelled empty string. In practice `valNull` is only reached when the property is non-null, though an empty string may still need a look.

Finally, I append a closing parenthesis unconditionally at the end of the expression, so the call is closed whether or not any filters are present. The order, labels and direction markers of the filters stay as they are. The stored function presumably parses these labels, so I must not alter them. Whether that function expects exactly this argument shape is worth confirming on the database side.

A test should pin down several cases. With no filters, the string ends in the quoted session ID followed by `)`. With one numeric filter, the result contains a complete argument like `'> EntryID_1:<value>'`. With one string filter, the label literal is closed and joined by `+` to the `valNull` output. With several filters, the arguments are comma-separated and the call is closed exactly once.